The suggestion arrow in the list window never shows up: its draw method is empty, so players get no hint of the recommended item. The arrow should appear beside the suggested item's row, and nothing should be drawn when no item is suggested.

Right now draw_suggestion_arrow takes an x position, suggestedPos, and does nothing with it. The setup that fills item_max, top_row, padding and index also never sets suggested_item, so I can't even rely on it meaning "none" after setup. I'll make -1 the "nothing suggested" value and set it before index is assigned, because assigning index may already trigger a redraw that reaches the arrow code. Then draw_suggestion_arrow returns early on a negative suggested_item.

To place the arrow I'll reuse item_rect_for_text for the suggested row's Y, the same layout source the row's text uses, rather than working out a row offset from top_row myself. The caller chooses the x. I'll blt this.arrow at full bounds on layer_icons with the neutral tone. A test should check that no arrow is drawn at -1, and that at a valid index the arrow's Y equals that item's text rect Y.